In a match with more than one snake, tapping the on-screen Up/Left/Down/Right buttons turns every snake in the scene, including other players' snakes. The buttons should steer only the player's own snake, so that opponents keep moving on their own course.

In SnakeController.Start, every instance subscribes its OnUp, OnDown, OnLeft and OnRight handlers to the ButtonSet events. Those events appear to be shared, so a single tap reaches every snake that has started, whether or not the local player owns it. The fix I want is to return early from Start when isLocalPlayer is false, so remote snakes never subscribe at all. I could instead check isLocalPlayer inside each handler, but one guard at subscription time is simpler and leaves no dangling subscriptions on remote snakes. Any unsubscribe path, such as one in OnDestroy, still needs a look. Removing a handler that was never added is probably harmless, though.

For the test, I extend TheOnScreenButtonsTurnTheSnake. I clone the local snake, mark the clone's netIdentity as not the local player, and give it a startOffset of (-10, 0) so the two snakes stay apart. Then I start it. The local snake must still trace the same four heads. I also assert the clone's head cell after the taps, which shows it kept its own heading and ignored the buttons.